Starting the local log reader a second time leaves the first reader running. Both then tail the same file, so each new line shows up twice in the log view, and the earlier reader never stops. A restart should replace the previous reader: the old one should stop, its lines should be cleared, and only one reader should follow the file afterwards.

Right now the start method overwrites `_readingLocalLogCancellationTokenSource` with a new source and launches `ReadLocalFile`. The loop inside `ReadLocalFile` checks that field on every pass, not a token it owns. After a second start, the old loop sees the new, uncancelled source. It keeps reading, and two loops append the same lines. The old source is never cancelled either, because nothing touches it before the field is replaced.

My fix is to call `StopReadingLocalFile` at the start of the method. It probably cancels the current source and clears the displayed lines, but I need to check that it copes with a null source on the very first start. Then I create the new source, keep it in a local variable, and pass its token into `ReadLocalFile`, so the loop polls its own token. A later reassignment of the field can then no longer revive a reader that was stopped. Handing over the token is the key part. Cancelling before a restart is not enough while the loop still reads the shared field, because the old loop would pick up the new source and carry on.

A test should start reading twice on a file that is growing and check that each appended line appears once. It should also check that the first reader's loop exits after the restart.